Selecting a single region and clicking Create Data Transfer sets the region up on the wrong side. A region that produces output variables becomes the target of the new transfer, and one that consumes input variables becomes the source. Each resulting transfer then has to be fixed by hand. The region should instead become the source when it has output variables and the target when it has input variables. A region with both should still get one transfer in each direction.

When the selection is one Region node, the code asks GetVariables for the region's variables twice, once per direction. The first block fills the target side of transferReferences and clears TARGETVARIABLE before calling CallCreateDataTransferCommand. It runs when the region has InputOutput.O variables. The second block fills SOURCEPARTICIPANT from the parent and SOURCEREGION from the region, and it runs when the region has InputOutput.I variables. That is backwards: a region sends what it outputs and receives what it inputs. The leading comment states the same inverted rule, so it needs correcting too.

The smallest fix is to swap the two direction arguments and leave the blocks where they are. Swapping the block bodies instead would disturb the reuse of transferReferences, which relies on nulls set in the first block being in place before the second call. The cases to keep right are these: a region with only outputs should yield a single transfer with its source filled, one with only inputs a single transfer with its target filled, one with both should yield two, and one with neither should yield none. A test should set up a region with, for example, an input Heat and an output Temperature. After Create Data Transfer on it, the test should check that a new transfer exists whose attention message lists the target fields as missing, which shows the region was placed on the source side.